Three tests each repeat the same seven-line sequence to check that a printed document template fills in its placeholders. They are the catering test for Nyomó Nelli, the traffic-log test for Üveges Judit and the case-journal test for Órás Dalma. The sequence uploads a .docx template under a name, prints the record, finds that template's row in the grid, downloads the result and reads its text. Any fix to the grid lookup or the upload fields has to be made three times. Each test should state only the template name, its lines and the expected text.

Right now each test calls EsetnaploTests.Upload with the UgyfelINy upload button, file control and name textbox field, then posts UgyfelINy$IratmintaVegeButton and PrintUgyfelButton. It then regex-scans the IratmintaGridView table for rows, finds the row whose decoded HTML contains the template name and subtracts one for the header row. It downloads with Select$index and compares DocxText. Only four things differ between the copies: the uploaded file name, the template lines, the display name and the expected text. The file name has no bearing on the assertion, so I can fix it to something like "minta.docx". That leaves the name plus the lines as varying inputs.

I'll put one internal static helper on EsetnaploTests, next to Upload, Docx, Download and DocxText. It takes the WebForms client, the page, the template name and the lines as params, and returns the document text. Each caller keeps its own Assert.Equal, so a failure still points to the test. Returning text rather than asserting inside the helper also keeps it usable if a later test wants Contains checks. The helper builds the field dictionary itself. The F helper seems to live in the page-test bases, which this static method probably cannot reach.

One subtlety carries over unchanged: the name must be unique among the grid rows. The header row comes first, so the offset of one stays. If the name is missing, the index becomes -2, and the download then fails loudly. The existing assertions remain the pins.